When I change the BMA255 bandwidth or range combo box, the form does not remember the new choice as the "previous" selection. Later code that compares against or restores the prior bandwidth or range works from a stale value. After a committed change, the remembered previous selection should match what the user just picked.

In the bandwidth handler, the selected index plus an offset of 8 is written into cRegisterVariable_BMA255.Bandwidth through SetParamValue. In the range handler, RangeSel is read back from Range_Selection. Neither handler updates byPrevBandwidth or byPrevRange. Those fields probably exist so other code can detect a real change or revert a combo box. Because nothing refreshes them after a commit, they keep whatever value they were first given.

I plan to set byPrevBandwidth and byPrevRange to the combo box's raw SelectedIndex, cast to byte, as the last step inside each branch that updates the register variable. I store the index itself, not the offset register value (index + 8) and not the masked RangeSel. That way the remembered value can be compared straight against SelectedIndex again. I still need to check how other code reads these two fields. That will show whether it expects an index and not a register code. A test should commit two different selections in a row and check that each field then holds the latest index.